Serial numbers have no place to record a revision. Batches already carry a revision and a revision description, but the serial number details screen cannot show or keep one. Quality control tests started from a serial therefore have no revision to read. Serials should carry the same revision information as batches: a revision code and a longer description, with the same labels batches use. The details screen, in its matrix 43, and the QC tests created from that screen both need these values.

The database tool builds a list of user-defined fields to create. For the batch table OBTN it already defines Revision as alpha with an edit size of 50, and RevisionDesc as alpha with an edit size of 100. Each description comes from MenuTranslator using the keys DORBEFEN_OBTNRevision_DB_ and DORBEFEN_OBTNRevisionDesc_DB_. The serial table OSRN gets nothing similar. The serial number details screen's matrix 43, and any QC test created from a serial, have no column to read a revision from.

I will add two TableCustomField entries for OSRN that mirror the OBTN pair: same names, types and sizes, appended to UDFs right after the batch fields. I will reuse the existing OBTN translation keys instead of adding new OSRN ones. The wording is identical, and reusing the keys avoids adding entries to every translation file. The cost is that the key names read a little oddly here, so a short comment will say why serials carry these fields. I am keeping the sizes the same as the batch fields so values copied between batches and serials are never cut short.

Alongside this, the serial details context menu's create entry now names the serial's row after a '|'. The handler matches on how the UID begins, so that should still work, but it needs a look to confirm the QC tools parse the row from it. A test should check that after setup OSRN has U_Revision with size 50 and U_RevisionDesc with size 100, and that running setup twice does not fail on fields that already exist.